On a FlipBook, cancelling one load makes every later load on the same instance come back as cancelled, so the object cannot be reused. After SmartCrop, Crop or Resize, the Size property still reports the old dimensions while Width and Height report the new ones. Cancelling should affect only the load it was aimed at, and Size should agree with Width and Height.

Today CancelLoad sets m_bCancelLoad under m_objLoadLock. The load loops check the flag after the header and before each frame, but nothing ever clears it. A handler on FileHeaderLoad_Finished that calls CancelLoad therefore poisons the instance for good. The fix is to clear the flag under the same lock as each load starts, in both load entry points. I keep reads of the flag unlocked and update the comment to say so. Resetting the flag in CancelLoad's caller or at the end of a load would race with a cancel that arrives between loads, so doing it at the start is simpler.

Size returns the stored m_iWidth and m_iHeight. Width and Height read the first frame's image. Crop only crops the frames, so the fields go stale. Crop(Rectangle) should set the fields from the region, and the four-int overload should forward to it so both stay in step. Resize and Rotate90 still need a look to confirm they update the fields too.

The test cancels from the header-finished event and expects Failure_Cancelled. It then removes the handler and expects Success on the same instance. After SmartCrop it checks Size against new Size(4, 6).